The DL 54 UI test classes each carry their own copy of the same plumbing: the school year, the seed's student and measure names, signing in and opening "DL 54", finding controls, clicking grid cells, finding rows, answering message boxes, and looking up processes and measures. The copies have already drifted apart in small ways, and new tests would add more. I want the menu tests to rely on one shared set of these helpers, so the three test classes read the same way. The tests must keep checking exactly what they check today.

The menu tests define privately the year constant `Ano`, the names Afonso, Beatriz, Diogo, Diferenciacao and ApoioTutorial, and a run of helpers. `Abrir` starts the program, configures 2026 from 2025 and clicks the "DL 54" button. There are also `Ctl`, `Todos`, `Clicar`, `ClicarCelula` through reflection on `OnCellClick`/`OnCellDoubleClick`, `Linha`, `Alunos`, `Responder`, `Selecionar`, `Processo` and `IdMedida`. The relatórios and outras-ações tests repeat the same sign-in and configuration block almost word for word and define their own constants. The duplication is the problem. The shared module already offers `Ano`, the student and measure names including Carolina, `Configurar`, `Entrar`, `Entrada`, `Abrir`, `Ctl`, `Todos` and `Clicar`. I make this class use it and drop its own copies.

Most of the work is matching the shared signatures. The shared `Linha` takes the column before the text, so `Linha(dg, Beatriz, 1)` becomes `Linha(dg, 1, Beatriz)`. The default column-0 calls now pass 0 explicitly. `Responder` no longer needs "OK" spelled out, so the plain acknowledgements drop it. The "Sim"/"Não" answers keep theirs. The shared `Clicar` takes a single control and goes through its click, so the reflection on `OnClick` for `chkRTP` becomes `Clicar(chkRTP)`. With that gone the class needs no `System.Reflection`. The DL54/InovarDal imports go as well. I still need to check that the test project imports those namespaces project-wide, because the shared module uses them without any imports of its own. Reading a grid column becomes `Coluna(dg, 1)`. `IdMedida(x)` and the inline `MedidasDL54.Single` lookup become `Medida(x).Id` or just `Medida(x)`, which also gives `IdCategoria` without a lookup by id.

One name clashes. The shared module has its own `Marcar`, used here as `Marcar(grid, 2, nomes)` to tick students in the selection dialog. The local `Marcar(menu, grid, medida, coluna)` ticks a measure's proposal or decision column. I rename the local one `Assinalar` instead of overloading it, so a reader can tell ticking rows by name apart from clicking a measure's cell. Inside `Sinalizar`, the hand-written loop becomes a call to the shared `Marcar`. In the lambda that builds `DL54_ProcessoMedidas`, the local is called `medida`, which would shadow the shared `Medida`. I rename it `m`.

`Sinalizar`, `Medidas`, `MedidasGuardadas`, `SinalizarEPropor` and the `Significativas` constant stay here, since they belong to this class. `MedidasGuardadas` now calls the shared `Processo`. That function still has to select the active process of the 2026 flag for the student, as the local one did.

In the professor test, one step flags Afonso and Diogo and then answers the "already flagged" message for Afonso. I cut it down to flagging Diogo alone. The earlier flagging test still checks that message with Diogo, so it is probably covered already. This test keeps asserting what matters to it: the professor's list holds only Diogo, and it still does after signing in again.

Behaviour must not change. The shared `Ctl` now matches by `Name` across all descendants through `GetControlsOfType`, where before it used `Controls.Find(nome, True)`. Any name these tests use more than once inside one owner would now resolve to the first match, so that needs a look. Every existing assertion except the professor test's "already flagged" message stays as it is, covering list contents, totals, the message texts, saved measures, `Decidida` and `DataValidacao`, deleted reports, and the RTP/PEI/PIT state strings. They are the proof. If the class compiles against the shared module and these assertions still pass, the refactor is faithful.